The UI looks up its localized strings through an accessor with an unclear, unreadable name, buried deep inside an unrelated class path. Every dialog, checkbox and label in the application should fetch its text through one clearly named localization entry point. That makes the lookups easy to find and maintain.

Right now the show-tips checkbox gets its label by calling a static method on a nested type under WelreLio.___xx_x_x_x_x__xx____x__. It passes an unscrambled key, an index of 0 and false. The same accessor is used throughout the UI: the open-file dialog title and filter, error messages built with a string array of arguments, the about/notice dialog, and the grouping mode texts. I want all of them to go through WelreLio.___xx_xxx_________xx_x__.Localization.GetText, which keeps the same argument shape. That makes this a mechanical swap at each call site rather than a redesign of how keys are resolved.

The call here keeps its Unscramble key and arguments exactly. Only the target changes, so behaviour should be identical provided GetText matches the old method for both the boolean and the string-array overloads. That still needs a look. Every other caller across the project has to move too. A test should check that GetText returns the same text as before for a sample of keys, including ones that take format arguments.